The web serial stream start code no longer compiles. The `WebSerialConnectionNotFound` exception and the `WhCommWebSerialStreamTask` constructor now have different signatures. The code should build again and behave as before: an unknown connection id still fails, and a known one still starts the streaming task.

The method looks up the connection with `TryGetConnection`. If none is found, it throws `WebSerialConnectionNotFound` with only the connection id. Otherwise it builds a `WhCommWebSerialStreamTask` using the named argument `webSerialConnection`. Both calls are now out of step with their targets. The exception constructor probably expects a second argument. The stream task's parameter is probably now called `connection`. The fix is to pass `null` as the second argument, since this path has no extra detail to give, and to switch to the new parameter name. I keep named arguments so the call stays readable. I don't add an overload to the exception just to keep the old call working. Several other call sites are being aligned with changed signatures at the same time, and this is one of them.

Nothing else in the flow should change. `EstablishStreamingConnectionAsync` still runs before the task is built, and setup errors still reach the caller. A test should check that an unknown connection id still raises `WebSerialConnectionNotFound` carrying that id. It should also check that a known id produces a streaming task bound to the same connection object. What the new second exception argument means, and whether `null` is the right value, still needs a look at the exception's definition.